A screen in the Robno module loads its data for the logged-in user, but the procedure receives the user's id squashed to 0 or 1. Any user other than those ids gets another user's data, or none. The procedure should receive the real user id.

In this load routine the select command sends @Sifra_Preduzeca as an Int, which is correct. It sends @Kor_Id typed as SqlDbType.Bit with Europos.Init.AktivanKorisnik.ID as its value. The comment above it already admits that a bit parameter reaches the procedure only as 0 or 1. So user 7 and user 2 both look like 1 to the procedure, and the rows it returns for the user are wrong. The fix is to type @Kor_Id as Int, matching the user id and how the administration reader passes @Kor_Id to sp_VratiPravaKorisnika. Once that happens, the comment describing the bit behaviour is obsolete and should go with it.

I could coerce the value in C#, but the declared parameter type is the actual fault, so changing the type is the right fix. The procedure's own declaration of @Kor_Id probably needs a check that it is int and not bit. A test should set the active user to a non-1 id, such as 7, who has a row in the test data, and confirm that user's rows come back.